A stumble in the inner lean zone currently uses up the lean-zone stumble for the cell, so a later pass through the narrower edge zone (lean 2) doesn't stumble the player. The reverse also happens. Each zone should trigger its own stumble independently, so the player gets the expected feedback from both.

In the CellCollider branch for a non-jumping player within the cell's progress range and edges, hitting the outer lean-2 strip (within lean2EdgeWidth of leftEdge or rightEdge) checks and sets _hasStumbled1. That is the same flag the lean-1 zone probably uses. Whichever zone fires first blocks the other, and the comment there even describes this sharing. The fix is to give lean 2 its own guard by checking and setting _hasStumbled2. The returned noLeanStumble result and the bump branch stay as they are.

I need to confirm that _hasStumbled2 is declared and is reset wherever _hasStumbled1 is reset. Otherwise lean 2 would stumble only once for the collider's whole lifetime instead of once per pass. A test should pin down three things: entering lean 1 and then lean 2 in the same cell yields two noLeanStumble results; lean 2 still fires only once while the player stays in it; and a jumping player never stumbles.